The mesh picking/selection code in the editor fails when a mesh has no usable primitive data. It goes on to read the primitive sizes and indices anyway and can crash. In that case the hit test should simply report no hit, so the editor stays stable on such meshes.

Both hit-testing paths call InitData(mesh) first, which reloads the position binding and buffer on every call. They then read m_primitives.PrimitiveSizes and PrimitiveIndices and loop over numPrims. InitData probably leaves m_primIndex at -1 when the mesh has no matching primitive set. In that state m_primitives is probably null or stale, so dereferencing it can throw or test against the wrong data. The method already returns a bool for hit/no hit, so the cleanest fix is to return false right after InitData whenever m_primIndex is -1. That way the caller just sees a miss. I'd rather do this than wrap everything in a null check on m_primitives, because m_primIndex is the field that actually records whether lookup succeeded.

The same guard goes into both places that call InitData, one at the top of the file and one around line 117, so they behave consistently. I should confirm that InitData really assigns -1 on failure rather than leaving an earlier value. Otherwise a second call could reuse stale state. A test should run both hit-test paths on a mesh that lacks position/primitive data and expect false with no exception. It should also check that a normal mesh still produces hits.